The invoice charges screen in App.Billing no longer lines up with the helpers it calls. The helper names have moved on, and one lambda reads a lowercase `invoiceId` member that does not exist. The form needs to build and behave exactly as before: the same invoices get processed, with the same first-run and force-refresh choices, and the same background id loading.

Right now the charge pass calls `ProcessInvoiceChargesAsync(ids, isFirstRun, forceRefresh)`. With a selection it passes the caller's `forceRefresh`. With no selection it processes every visible row and passes `false`. I am moving these calls to `SyncPatientsAsync`, where `forceRefresh` comes before `isFirstRun`. I have to swap the arguments rather than just rename the call. Both values are booleans, so getting the order wrong would still compile and would quietly mix up first-run handling with forced refreshes. The no-selection branch must still send `false` for the refresh flag. Another caller passes `false, false`, so the order does not matter there.

The selection handler starts `ProcessIdsAsync` without awaiting it, and the comment says the method returns first. I want to keep that. I call `LoadPatientIdsAsync` and assign the result to a discard, which makes the fire-and-forget intent explicit instead of looking like a forgotten await. The reorder code reads `invoice.invoiceId`. It has to use `InvoiceId`, which is the name the other lambdas here already use.

A test should check both branches: with rows selected, the caller's force flag and first-run flag reach the right parameters; with nothing selected, every visible row is processed and no refresh is forced.